The results dataset in PassiveView.Controls only carries per-node results, held in the tblResultNode table. Nowhere can a control keep simple member results, meaning one value at each position along a member, in a typed form. Result views that plot or list member results need this. Without it they would have to build untyped tables by hand or reach outside the dataset. The dataset should gain a typed member-results table with a double position and a double value per row. It should be created with the dataset and rebound correctly when the dataset is cloned or rebuilt.

Right now ResDataSet is a hand-shaped typed DataSet that holds a single table, tblResultNode. InitClass sets the DataSetName to "ResDataSet", creates a tblResultNodeDataTable and adds it to Tables. InitVars pulls the table back out of base.Tables by its name "tblResultNode", casts it, and calls its own InitVars when it is present. That second path is the one that matters after Clone, because the table instances are then new and the cached column fields have to be rebound. The dataset has no place to put member-level results, which is what I need to add.

What I want to store is simple: for each station along a member, a position x and a result value, both doubles. I will follow the pattern tblResultNodeDataTable already sets. That means a nested tblMemberRes_SimpleDataTable deriving from TypedTableBase of a new tblMemberRes_SimpleRow, plus a public read-only property on the dataset that returns the table. I could instead add an untyped DataTable at runtime wherever it is needed. That would break the typed-access style the rest of the dataset uses and would lose row typing. I could also add extra columns to tblResultNode, but node results and member results have different row granularity, so a separate table is the right fit.

The new table needs the same plumbing as the existing one. Its constructor sets TableName to "tblMemberRes_Simple" and wraps InitClass in BeginInit/EndInit. InitClass creates the "x" and "value" columns as typeof(double) with MappingType.Element. InitVars re-reads both columns by name from base.Columns. Clone casts base.Clone and calls InitVars on the copy. CreateInstance returns a fresh instance so the framework can clone through it. NewRowFromBuilder and GetRowType both have to point at the new row class, or NewRow and the typed enumeration will hand back plain DataRows and the casts will fail. The row class caches its owning table in its constructor, then exposes typed x and value properties that cast the boxed column values to double.

On the dataset side, InitClass creates and adds the new table next to tblResultNode. InitVars looks it up by the exact string "tblMemberRes_Simple" and calls InitVars only if it is non-null. The name string has to match in three places: the table's TableName, the dataset's InitVars lookup, and any consumer code. A mismatch would quietly leave the field null after a clone. Column names "x" and "value" likewise have to match between InitClass and InitVars.

There are some edge cases. The getters cast directly to double, so reading a row whose x or value is DBNull will throw an InvalidCastException. The columns are not marked as disallowing nulls, so callers must set both fields before reading. I am not adding IsNull helpers yet, and consumers should be checked for that assumption. Naming the row property value inside the row class is legal C#, but in the setter the keyword value refers to the assigned value, and this resolves correctly. It still reads oddly, so I will keep the accessor bodies minimal. The control that fills and displays these results lives elsewhere and probably still needs wiring to populate this table. Any view code that currently expects only one table in Tables should be looked at too.

A test should construct a ResDataSet and assert that tblMemberRes_Simple is non-null, has TableName "tblMemberRes_Simple", and exposes two double columns named x and value. It should add a row through NewRow, set x and value, and read them back with the same values. After calling Clone on the dataset and on the table, it should check that the typed properties and xColumn/valueColumn are non-null and belong to the cloned table, not the original. It should also confirm that tblResultNode still behaves as before.